In the drive program editor, a program name that is empty or longer than 10 characters is not caught before it is used, even though the drive stores the name padded to 10 characters. Choosing a program from the Programs menu does not run it the way the start button runs the combobox choice. After a correct password is entered, the program retrieval does not use that password.

The drive keeps program names padded to 10 characters, so I want a check that rejects a blank name (after trimming) or one longer than 10 characters. On failure it should colour tbProgramName with errColor, show a warning and return False. On success it should restore origColor. The length test is on the untrimmed text, so trailing spaces still count toward the 10. Whatever saves or downloads a program still needs a look to make sure it calls this check first.

For the Programs menu, I'd rather not copy the start logic. I'll put the menu item's text into cmbProgramToRun and then call btnStartProgram_Click. While setting the text I'll raise the downloading flag, which probably keeps the combobox change handler from reacting. The handler has no Handles clause, so I still need to check that the code building the menu items attaches it with AddHandler. In the password branch, the answer is checked but gPassword is never set from answerString, so RetrieveProgram gets the old value. I'll assign it right after the check passes. A test should cover a 0-, 10- and 11-character name, a menu run that starts the chosen program, and a retrieval that receives the newly entered password.